When a motion starts partway through its first table, every later table also starts from that same row instead of from its first row. The exception is exercise and exam outside the editor. As a result, rows of later tables get skipped, for example when teaching. Any start position should play later tables from their first row.

In MotionCoroutine, when one table finishes and the next begins, row_number resets to 0 only when not in the editor and the current motion is Examining or Exercising. In every other case, including teaching in the editor, row_number keeps the starting row. So a motion started at C1's second row would begin C2 at its second row too. That skips C2's first row, which here is the row that hides Lid. The start row is only meant to apply to the first table. I will reset row_number to 0 unconditionally at that point. That is simpler and more correct than adding Teaching to the condition. The editor-teaching branch that follows is left untouched.

The existing App002 test should get an extension. After the normal run, it re-enables Lid's renderer and calls st_Manager.StartMotion(1, 3), which starts from C1's second row. It then plays to the end and asserts that Lid is hidden again. That proves C2 played from its first row.